The 3D Go game manager has some needless noise in its capture and step-restore code. Captured stones are cast to the 3D grid type before going into the removed list, even though that list probably accepts the base grid type. The last-step record is built through throwaway locals. I'd like this tidied so it reads cleanly, with no change in game behaviour.

In both places where captures are checked, each neighbouring group member `v` is tested with `Go12_ResultManager.GetQi` and, if its qi is 0, added to `removedGrids` as `v as ChessGrid3D`. The collection probably holds `ChessGridBase`, and `v` already comes from `modelMgr3D`, so the cast adds nothing. It carries a quiet risk too: if `v` ever were not a `ChessGrid3D`, `as` would put a null into the list instead of failing, and the capture would be lost later. Adding `v` directly keeps the real object either way, and behaves the same for every `ChessGrid3D`. Before I rely on that, I still need to confirm the element type of `removedGrids`. If it is `List<ChessGrid3D>`, dropping the cast won't compile, and I'd keep it or use a direct cast instead.

In the method that rebuilds `lastStepInfo` from the saved X/Y/Z arrays, the locals `cur` and `v` exist only to be assigned once. I'll build each `ChessGridChange` inline in the assignment and in `otherChanges.Add`, with the same arguments: the current grid with its `State`, and each removed grid with `GridBWState.Null`. No logic changes. A quick check that a capture still clears stones, and that undo or restore still repopulates `otherChanges`, is enough to pin this down.